The XML doc comments on SavedPick and AtomicJson use Javadoc-style {@code ...} markup. C# doc tooling and IDE hovers do not recognise it, so readers see literal braces and at-signs instead of formatted code names. These comments should use the C# convention so identifiers such as IsList, Ids, finally and File.Move render as code. This fits the wider effort to make the Core comments consistent and readable.

Today the summary on SavedPick describes a list selection with {@code IsList} and {@code Ids}, and marks Components and Points the same way. The AtomicJson class summary wraps the temp-file path in {@code path}. The Write summary says the temporary is removed in a {@code finally} and mentions {@code File.Move}. This is Javadoc syntax. The C# XML documentation processor passes it through as plain text, so IntelliSense and generated docs show the raw braces. The fix is to use the <c> element, which is the C# inline-code tag. I considered <see cref> for File.Move, but finally is a keyword and path is a placeholder, and neither resolves as a cref. Using <c> everywhere keeps the comments uniform and avoids cref warnings.

I have to be careful with the AtomicJson summary. The {32 lowercase hex} placeholder looks like braces too, but it is not Javadoc markup and should stay as it is. Only the {@code path} part changes. The comment wording, the durability rule text and all code stay untouched, so runtime behaviour and the JSON shape do not change. Nearby files in the namespace are getting similar comment cleanups, moving from Chinese to English summaries and giving pattern variables clearer names. This change is the same kind of tidy-up. There is nothing for a test to pin down beyond the build staying free of new doc-comment warnings.